The delayed-action helpers in the UI frame base class name their action parameter `fuc`, which reads like a typo and says nothing about its role. Readers of these protected helpers should see a clear, conventional name, with no change in behaviour.

The helpers `WaitForFramesDo` and `WaitForSecondsDo` each start a private coroutine, `ToWaitForFramesDo` or `ToWaitForSecondsDo`. The coroutine waits either a given number of frames, by yielding null while `frameCount--` is greater than zero, or a `WaitForSeconds`, and then invokes the passed `Action`. Everywhere that action is called `fuc`. The name is unclear and makes subclasses in SYVORIX.UIFrame harder to read. `callback` describes exactly what the parameter is, so I rename it in all four signatures and at the two invocation sites. Nothing else in the bodies changes.

A parameter rename keeps the signature for positional callers. Any subclass that passes the argument by name, as `fuc:`, would stop compiling, so I still need to search the project for that usage. The defaults stay the same: 1 frame, 1 second, and a null action. The invocation is still unguarded, so a call that relies on the null default would still fault when the wait ends. That is a separate issue I should raise on its own. A test only needs to confirm that the callback still fires after the frame or time delay.